The image player control misbehaves in several ways. Images passed in as byte arrays break when the resolution is changed or playback is reset, because the control tries to treat them like file paths. The caller's own list gets emptied when the control clears its buffers. The frame count can drift from the real number of images. Local-cache playback can show a frame that doesn't match the current index. Skip-empty mode can run past the end of the list near the range end. Switching resolutions quickly starts overlapping loads. Playback should stay consistent in all of these cases.

The control has two sources of frames. SetDatas takes path strings and goes through LoadDatas, which may build a local cache list (_localList) when _local is set. SetImages takes a List<byte[]> and stores it directly in _bmpList. It also fills _playListBak with one empty path per image so the frame count matches. Nothing records which source is active. So the reset routine that runs RemoveAnimation and then rebuilds from _timeList or _playListBak treats byte data like path data and reloads from empty strings. I will add a flag, _isByteData, cleared in SetDatas and set in SetImages. When it is set, the reset path only recomputes play counts with GetPlayNums, restarts playback if nowPlay was on, and returns before any path-based rebuilding.

SetImages currently assigns the caller's list to _bmpList as is. When the control later clears _bmpList, the caller's data disappears too. I will copy it into a new list, or use an empty list when null is passed, and test the original argument for null. _playListBak is appended to in the loop, and I do not want it to keep entries from a previous load. So I will start it as a fresh list before the loop, and its count will equal the number of images just passed in.

In LoadDatas, _playingList is assigned before the background load starts. For an in-memory refresh (isUnChangePPI and isRefresh both true, _local false), BackGround_LoadingDatas compares the new data against the previous _playingList to work out the incremental part. Overwriting the list first throws that comparison away. I will skip the assignment in exactly that case and let the background loader replace the list after it has compared. _localList also needs clearing on every load, because otherwise cache paths from an earlier load stay mixed with new ones. Following from that, the local display branch must index _localList, not _playingList. The cache list is what _curIndex walks through and what the ignore-null search already uses, and the two lists can differ.

The ignore-null search clamps its end to Count - 1 only when _rangeEnd - 1 > Count. When _rangeEnd is exactly Count + 1, that test is false and no clamp happens. The comment says the clamp should apply whenever the range end lies past the last index. I will change the test to _rangeEnd > Count for both _localList and _bmpList. I still need to check what the unclamped branch passes as its end, to be sure _rangeEnd == Count is handled there.

The four resolution handlers each call LoadDatas right after setting imgWidth. A check event can fire while a previous load is still running, and then two loads overlap on the same lists. I will guard each handler with _isLoadingDatas: return if it is set, otherwise set it and load. imgWidth is still updated first, so the most recent choice is remembered. Before relying on this guard, I must confirm that the background loader clears _isLoadingDatas in every exit path, including aborts and errors. If it does not, the resolution buttons would stop working after the first switch.

Tests should cover several things. After SetImages, clearing the control leaves the caller's list intact. Calling SetImages twice gives a _playListBak count equal to the second list. A resolution change with byte data keeps the frames and resumes playback if it was playing. An in-memory refresh still takes the incremental path. Local playback shows the _localList entry at _curIndex. Skip-empty mode with _rangeEnd just past the list end does not go out of range. Rapid resolution toggling starts only one load at a time.